When the user picks Chinese or English, only the current thread's UI culture and the default culture for new threads follow that choice. Threads created afterwards still show text in the system's UI language, so some screens or messages can come up in the wrong language. New threads should show text in the chosen language too.

Today the language setup branches on the chosen language. For Chinese it builds a zh-CN CultureInfo, and for English it builds an "en" one. In both branches it sets Thread.CurrentThread.CurrentUICulture and CultureInfo.DefaultThreadCurrentCulture. It never sets CultureInfo.DefaultThreadCurrentUICulture. Resource lookups use the UI culture, not the formatting culture. So any thread created after startup (background work, or a form built off the main thread) gets number and date formatting in the chosen culture but falls back to the system UI culture for its text.

The fix is to also assign DefaultThreadCurrentUICulture = ci in both branches, next to the existing default. I also reword the comment so it says the defaults are there so later threads' texts follow the chosen language. I keep the current thread's CurrentCulture unchanged, as the comment says. A test should start a new thread after choosing each language and check that its CurrentUICulture matches the choice.